The TalraVia MMHead custom-code file still imports namespaces it no longer uses, HD.MMObjMapper and AsyncFunc. This adds noise and ties the file to packages it does not need. The using block should list only what the file actually references.

The file imports HD.MMObjMapper and AsyncFunc next to the Evrenia.FrameworkDAL, TalraVia and Microsoft.Extensions.ObjectPool namespaces. As far as I can tell, nothing in it resolves a type or extension method from those two. They are probably left over from an earlier mapper and async helper. Other files in the solution are getting the same cleanup, dropping Ninject, AsyncFunc, Oracle.ManagedDataAccess.Client and System.Linq.Dynamic, so I'll handle this one the same way instead of leaving it as the odd one out.

The edge case is extension methods. If anything here calls an extension from AsyncFunc or HD.MMObjMapper, the unused-import check won't flag it, and removing the using breaks the build. I'll do a full build of this project after the change.

If the build is clean, the project reference itself can probably go later, but that needs a separate check. No behaviour changes, so a successful compile is the real test.